Every read of VolumeLabel on this network data repository opens a new repository connection and leaves it open. Repeated label reads therefore leak connections. Reading the label should release its connection before returning, including when the read fails. The documentation should say so.

The VolumeLabel getter opens a fresh repository connection into repCon on each access and queries it for the label. If the connection lacks IGetVolumeLabel, the result is "<unknown>". IOExceptions are rewrapped as "Connection to Repository failed", with the original kept as the inner exception. Nothing ever closes repCon, and the doc comment admits this. Since a property getter can be hit often by UI or logging code, every access strands a connection. The fix is to close it in a finally block around the existing try. That covers normal return, the "<unknown>" path and the rethrown IOException alike.

The finally has to guard with a null check, because opening the connection can itself throw before repCon is assigned. In that case there is nothing to close. I keep the open-per-access behaviour rather than caching a connection, because a cached connection brings lifetime and staleness questions this class probably isn't set up for. I still need to check whether CloseRepositoryConnection can throw and mask the original exception. The doc comment gets updated to match.

A test should count open and close calls on a fake connection across a successful read, a connection without IGetVolumeLabel, and an IOException during the read. It should also check that a failing open closes nothing.